The static lookup on DynProperty that finds a property in an ArrayList by name is still called getPropertyByName. That camelCase name stands out against the PascalCase .NET naming used everywhere else. Every settings callBack in the UI modules, plus the strategy parameter and builder code, calls it, so the odd name spreads across the codebase. We want this lookup exposed under a conventional PascalCase name, FindProperty, with every caller moved to it. Restoring saved layouts and applying strategy inputs must behave exactly as before, including returning nothing when a name is absent.

In this panel's callBack, each setting is read the same way. It asks DynProperty.getPropertyByName for a named entry in the incoming properties, such as "Symbol", "panel.aggressorBalancePanel.tradeType", "SelectedBrokers", "TabStrip.SelectedTab", the splitter distances and the collapsed-state flags. It then applies the entry only if the result is not null, and for some entries only if the value has the expected type. The same null-means-missing pattern runs through the chart tool, order entry, strategy parameters and builder code. The lookup itself is fine. Only its name breaks the naming convention.

Because this is a rename of a shared static method, the work is mechanical but wide. I need to update every call site in the solution in one pass so no module is left compiling against the old name. Besides this file, the known callers are the ChartTools mark-icon callBack, StrategyParamsUi, OrderEntry2 and the Builder input and range handling. Other modules probably call it too, so a solution-wide search is needed. I could keep getPropertyByName as an obsolete forwarder instead of removing it. That would ease the move for anything built outside the solution, but I still need to check whether such external callers exist before choosing. Internally, I'd rather every caller uses the new name directly.

Nothing about the meaning may change. The new method must return the same entry for a given name and null when the name is absent, because every caller branches on that null. Whatever name matching the current method does, exact or otherwise, has to stay identical. Otherwise names with dots, spaces or commas, like "Balance, USD" or "Modelling shema", could stop resolving. The type checks and casts that follow each lookup stay as they are. This change touches only which method is called.

A test should pin the lookup contract under the new name: a present name returns that property, and a missing name returns null. A test for this panel's callBack should check that a property list with the splitter, tab and collapsed-state entries still restores those fields. It should also check that a list without them leaves the fields alone.